The full-match test checks innings, outs and that the player actually pitched or swung. It never checks what the pitcher screen's ball picker shows for pitch speed. Under the MLB setting the picker should show the speed of the last pitch it displayed, in whole miles per hour, with an "mph" suffix. Add coverage so a wrong unit or a stale value on that label gets caught.

The test drives a whole match through `Run`. Each frame it reads `game.GetGameState()`, presses pitch or swing as the state calls for, and counts `pitches` and `swings`. At the end it asserts the top of the inning with three outs and that the player took part. Nothing looks at the ball picker's `label_BallSpeed`. The speed is stored in kilometres, since the expected text divides by 1.609344, so a conversion slip or an un-updated label under the MLB setting would pass unnoticed.

I'll add a `speed` float next to the counters. In the per-frame callback, I'll record `info.ballSpeed` whenever the state is `ThrowEnd`, the defense is my team, and `pitching.ballPickerUI` is active. Those conditions mean the picker has just shown that pitch. Since it is overwritten each time, the final value matches the last pitch the picker displayed, not just any pitch. After the match, and only when `mine == FieldType.Home` (the case where the player pitches in the top inning), I'll find the label under `PitcherUI(Clone)/BallPickerUI(Clone)` and compare its text. The expected value is `GameUtil.CalcPitchSpeedForUI(speed)` divided by 1.609344, rounded with `Mathf.RoundToInt`, with " mph" appended. Building the expected string from the same UI helper keeps the test from duplicating any display adjustment. The label lookup after the match finishes already fails the test if the label object is no longer findable.